The option collection's names and values are public, untyped ArrayLists. Callers, including web service clients, probably get loosely typed items back and must cast each one. The names and values should come back as plain string lists, in the order they were added.

Today Add pushes the name into nameList and the value into valueList, and both are public System.Collections.ArrayList fields. An ArrayList carries no element type. The serializer most likely describes and returns it as an array of objects, so consumers never see strings directly. I want both fields to be string[], starting as empty arrays rather than null, so the web service hands back the names as they are. I choose arrays over a generic list because an array is the simplest typed shape to serialize and to read on the other side.

Add keeps its signature and grows each array through a small private copy-and-append helper. That copies the whole array on every add, which is fine for a handful of options. Both arrays grow together on each call, so they stay parallel. Any code that calls nameList.Add directly or reads .Count still needs a look across the project, since arrays have neither. A test should check that a new instance has two zero-length arrays. It should also check that after several calls to Add, both arrays have equal length and keep the names and values in insertion order.